The audiometry configuration keeps only the audiometer serial number that is set now. When a clinic swaps or adds audiometers, the numbers used before are lost, and after a restart there is no record of them. The configuration should remember every serial number that has been set, in the order they were set, and should still hold them after it is saved and loaded again. Separately, the examiners list should be stored as the testers file, not the old examiners file. The configuration tests must cover both and clean up the right files.

ShortText today implements only IMoniker. Its summary says it compares by its text and is written to XML as the text itself. That works for a single value stored inside a parent element. It does not work for a list: bare text has no element of its own to tell one entry from the next. It also has no constructor that takes an IObjectSource, so the loader cannot rebuild it. Storing a history of serial numbers needs each ShortText to stand on its own in the XML.

My plan is to make ShortText also implement ISerializable. It writes its text under a "Value" name inside an element named by a public ElementName constant, "ShortText". It gets a constructor that reads Value back, and it turns a missing value into an empty string, just as the string constructor already does. Reading only works if ObjectFactory knows the element name, so I register ShortText.ElementName in the SingletonHelper static constructor next to XyPair and the others. I could turn the list into plain strings instead, but I'd rather keep the domain type, with its comparison by text, all the way through. Existing single-value uses keep the IMoniker path. The audiometry configuration presumably has to add to its list each time the serial number is set. That part lives elsewhere and still needs a look.

The examiners file constant in ConfigurationCore becomes "Testers.dat". The test class removes configuration files on setup and on dispose, and its list still names "Examiners.dat". It has to follow the new name, or a testers file left behind by one test would leak into the next.

The round-trip test should set AudiometerSerialNumber to "A1" and then to "B2". It should then build a fresh ConfigurationCore and check that AudiometerSerialNumbers holds exactly "A1" and "B2" in that order. That covers both the history and the order, as well as the new serialization and factory registration. Whether repeated numbers are kept twice is not something this test decides.